The in-scene card view still decides whether to show the king class board using the old class enum value, while the rest of the game now uses the shared class type from the network messages. The board should appear only for king cards. Also, a strategy card whose strategy frame is missing should hide the board, not fall back to showing the card's face sprite.

Right now the view compares template.Class against (int)eClass.ePlayer, both to load the King class board sprite and to set m_objClassBoard active. Other code, such as the class board avatar helper and the king-finding logic, now uses ClassType.King. So I switch both checks here to (int)NetMessageCommon.ClassType.King. That keeps the view's idea of a "king" in line with the logic that builds the king list. If the two enums give different integers, the old check probably shows the board on the wrong cards. I fully qualify the name so it can't clash with any other ClassType in this namespace.

The strategy branch has a second problem. When GetTPFrameInfoBySourceResourceName returns null, path keeps the face path set earlier, so the board quietly shows the card face. I set path to string.Empty in that case so the board is hidden. I still need to check what the code after this does with an empty path, and that it hides the image rather than loading an empty resource. A test should cover three cases: a king card shows the board, a non-king card hides it, and a strategy id with no frame info gives an empty path.